The Explorer-style list view is broken. Its FullRowSelect, HideSelection, MultiSelect, ShowItemToolTips and View properties ignore whatever is assigned to them and always report fixed values. A new instance does not start in details view with full-row, multi-item selection. The HandleCreated and KeyDown events never reach subscribers. The control should start with the defaults its designer attributes declare and pass every property through to the real list view. On Windows it should look like Explorer's lists. Ctrl+A should select all items when multi-select is on. It must still run where there is no Windows theming, such as Mono.

Right now every member of ExplorerListView is effectively empty. The constructor does nothing. FullRowSelect, HideSelection, MultiSelect and ShowItemToolTips getters return false, and View returns LargeIcon. Every setter discards its value. Four of those properties also hide the ListView members without the `new` modifier, so the compiler warns. OnHandleCreated and OnKeyDown are empty overrides that never call base, so subscribers to HandleCreated and KeyDown are never notified. The designer metadata contradicts the runtime behaviour: DefaultValue(true) sits on FullRowSelect, for example, but the getter says false. Designers and serialization will get confused by that.

The fix is to make each hiding property a thin `new` pass-through to base, and to set the real defaults in the constructor. Those defaults are FullRowSelect true, HideSelection false, MultiSelect true, ShowItemToolTips true and View.Details, matching each DefaultValue attribute. I could drop the redeclarations and only set the values in the constructor. But then the base attributes would declare the wrong defaults, and the designer would serialize values that are actually defaults. Redeclaring keeps the attributes truthful. In the constructor I write through base explicitly, so nothing depends on the pass-throughs.

For the Explorer look I call uxtheme's SetWindowTheme with "explorer" in OnHandleCreated, after base.OnHandleCreated so the event fires first. The existing doc comment warns that this runs on every handle creation, including recreation, for example after some property changes. Reapplying the theme is idempotent, so that is fine. The call is guarded by Environment.OSVersion.Platform == PlatformID.Win32NT. Under Mono on X11 there is no uxtheme, and P/Invoke would throw DllNotFoundException. This probably matches the same platform check the shared user32 helpers use for their fallbacks. I keep the import private to this class instead of adding a theme helper, since nothing else needs it yet.

For Ctrl+A, OnKeyDown first calls base so KeyDown subscribers still see the key. It then acts only when the key code is A, the modifiers are exactly Control and MultiSelect is true. With single selection, selecting everything makes no sense. Ctrl+Shift+A must be left alone. I wrap the loop over Items in BeginUpdate and EndUpdate to avoid a repaint per item on large lists, and set e.Handled to stop further processing. Selection-changed events still fire once per item, and I accept that. If a subscriber already marked the event handled, I still select all, which seems acceptable.

Tests should pin down the constructor defaults, and each property should round-trip a non-default value and be visible through the base ListView. Two tests need a control with a created handle. One checks that HandleCreated is raised. The other checks that Ctrl+A with MultiSelect true selects every item, while MultiSelect false, or Ctrl+Shift+A, changes nothing. On a non-Windows runtime, creating the handle must not throw.